Under Mono, clicking a face node in the tree does not reliably bring that face's page forward. The main form's active child stays the old page until the next layout pass, so tool strip actions such as zoom hit the wrong page. Also, sample images are only picked as the dtk set for mode "5", when mode "4" needs the same images. Both should behave correctly.

Today ActiveMdiChild returns dockPanel1.ActiveDocument as a Form. On Mono, DockPanel does not track focus, so ActiveDocument only changes at the next layout. A left press on a tree node may show the right page, but anything that reads ActiveMdiChild straight afterwards, such as the toolStripButton1 zoom handler, still gets the previous page. The active document pane's ActiveContent is updated as soon as a page is brought forward. So I'll read dockPanel1.ActiveDocumentPane.ActiveContent as Form instead, and return null when there is no pane yet, which keeps the no-document case safe. Forcing a layout or faking focus would be more fragile. NodeToFrm.frm also becomes BasePicFrm, so callers that cast it probably need a look.

Separately, the sample-file branch that picks dtk_sample_full_N.jpg when ireadflag is 0 only checks slzxms == "5". Mode "4" should use the same dtk samples, so both places (odd and even pages) need the condition widened. A test should right-click the sheet and its faces and check which context menu is set. It should left-click each face and check that ActiveMdiChild is that node's form. Then it should click the zoom button and check that page 2's rate ends up greater than page 1's.